The C# scripts still depend on the Boo runtime, with `using Boo.Lang` imports and `RuntimeServices.op_Addition` calls for plain string concatenation. That ties the project to a legacy assembly that may not be available. The scripts should build and behave the same without it.

In TurretScript the rocket counter label is built by calling Boo.Lang.Runtime.RuntimeServices.op_Addition with "Rocket :" and GameControllerScript.cannonRocket.ToString(). The file also imports Boo.Lang, though nothing else in the visible lines seems to use it. Both operands are already strings, so the helper only does what C#'s + operator does. The same pattern shows up in Drone, which prints a "hit: " message joined to a collider tag, and DroneMoveing imports Boo.Lang.Runtime too. I'll replace each call with native concatenation and drop the imports. I could wrap the helper or keep the reference, but that keeps the dependency this work is meant to remove.

One edge case is a null operand. A tag is normally non-null, and the + operator turns null into an empty string, so the text should match in the usual case. After the edits I still need to search the rest of the project for any other Boo references. If the assembly is then removed, the scripts should compile, and the label should still read "Rocket :" followed by the count with no added spacing.